The parameter of UpdateBuildSetting in DradazoBuildSetting is called getSetting. That name reads like a method call rather than the setting object the method receives. It makes the nine config assignments slightly harder to scan and is out of step with ordinary naming. Rename it to something that plainly describes the argument. Behaviour must stay exactly the same: every value still lands in the same Core.Config field.

UpdateBuildSetting is a static method. It takes a DradazoBuildSetting and copies nine of its fields into Core.Config: the bundle version, revision, hash version, tutorial version, widget minimum version, application name, namespace, the debug console flag and the player debug flag. The only problem is the parameter name getSetting. It sounds like an accessor and adds noise on every line. I'll rename it to setting, which says what the object is and matches the summary comment about "the setting's versions". I'm keeping the method name, its static signature and the field-to-config mapping as they are. Odd names on the config side, such as enableDebugConsle and WIDGET_MINIMUN_VERSION, belong to other code, and renaming them would widen the change for no benefit here.

In C#, a parameter name is visible to callers only through named arguments. So I still need to search the project for any call that passes getSetting: by name, because that call would stop compiling. Positional calls are unaffected. I'll update every one of the nine assignment lines together so no reference to the old name survives. No new test is needed. Any existing check that the config fields match the asset after the call should still pass unchanged.